When the note panel or the comment panel opens, it can miss the web response that carries its data, so the list stays empty or stale until the user acts again. Both panels should reliably show the data that their opening requests, however quickly the response arrives.

In NotePanel's setup, the button listeners are wired first. Then, when isAllPage is set and SpriteManager.instance exists, a branch inspects Util.CurrentPageNum and WebInterface.NoteJson and may switch modes. Only after that branch does the panel attach WebNoteAction to Util.OnWebFormAction. If anything in that branch starts a request that raises OnWebFormAction before setup finishes (probably a cached or same-frame answer), nobody is listening and the result is dropped. CommentPanel has the same ordering with WebCommentAction.

The simplest fix is to subscribe right after the button listeners, before the branch. I could instead re-check the JSON after the branch, but that would duplicate the handler's logic. Moving the subscription does not change how many times it runs, so I still need to check where, or whether, these panels unsubscribe, to rule out duplicate handlers if setup runs again. The shared test helper probably also needs a way to wait for an overlay without issuing another "see" command. A test should pin down that a response arriving during panel setup still fills the list.